The datafeed's configuration is built from five unnamed positional booleans that say nothing about what the datafeed supports, and it duplicates what the feature flags already declare. The configuration should describe the datafeed's capabilities through its declared feature set, so that the two stay consistent and readable.

Right now M_CONFIG is built by calling the DataFeedConfig constructor with true, true, false, false, false. Nothing at the call site says what those five flags mean. Meanwhile m_features already lists the capabilities this datafeed supports: Login, SymbolLookup, DisplayControl, DOM, AccountRouting, CustomPortfolio and OneWindowForAllAccounts. Keeping two separate descriptions of the same feed invites drift. I want DataFeedConfig to take the feature set directly and initialize it with Features = m_features. The positional constructor probably goes away, or becomes a thin mapping, in the other files that change.

The CONFIG getter stays as it is. One ordering edge case matters: m_features is declared before M_CONFIG, so the static initializer reads it after it has been assigned. Every other datafeed that builds DataFeedConfig positionally needs a look, and so does any consumer that reads the old boolean properties. Those consumers should derive their answers from Features instead. A test should pin down that CONFIG.Features equals m_features. It should also check that each capability the old booleans expressed still resolves the same way for this feed.